The Revit host console program prints the interaction manager's capability flags, such as CanOverrideMaterial and CanExportTextures, but it never runs an actual export. That leaves the export path untested from this host. It should export the model and its active 3D view to a file, report progress and any error, and then say what the file holds: how many nodes, materials and geometries. This lets someone see at a glance whether export works end to end.

Today the host's main routine sets things up and prints manager.CanOverrideMaterial and manager.CanExportTextures. It then calls app.OnShutdown(controlled) and returns 0, without touching manager.ExportToFile. I will add a static helper that runs just before shutdown and takes the IProgramInteractionManager. It builds an ExportOptions that writes to a fixed name in Path.GetTempPath(), using meters, the false flag, LevelOfDetail.High and an empty list of Exportable2DView, so only the 3D view goes out. It passes callbacks that keep the last progress value, echo progress messages, and print either the error message or "done". ExportToFile probably finishes asynchronously, so I call the existing Idle() to pump work before reading the file. It still needs a look whether Idle really drains everything the export schedules.

For the check I parse the file with Newtonsoft's JObject instead of defining typed classes. I count the "nodes" and "materials" arrays and count the nodes whose "geometry" has values, because a summary is all that is wanted here. This assumes the export writes JSON with those keys, which I should confirm. If the export fails, the file may be missing or stale and the parse will throw or report an old result. That is acceptable for a console smoke run, but it is worth knowing. The results to look for are a non-zero node count and a geometry count that matches the mesh built earlier in the file.